The collection book test opens the book through the world map menu but never checks its red-dot notifications. When the player holds pages that can be registered, the menu's collection slot should show its red dot. Once those pages are registered in the book, the area's dot should go away. The test should pin down both so that regressions in these notifications get caught.

Right now the test logs the player into the lobby, clicks btn_Menu, and clicks the collection slot's btn_icon in one p.Do call. It then checks the wolf entry's name, the "5/3" value after the first btn_LevelUp click, and "MAX" after the second. Nothing looks at the red dots. The dot on the menu slot is probably driven by the pages in the bag, with MaterialItem linked to its Journal_Stat row, so a broken link could hide the dot and the test would still pass. I'm splitting the menu step in two: open the menu and wait, assert that Top_6/spt_dirty is active with p.Active, then click btn_icon to open the book.

For the other side, right after the first level-up, once the pages are registered and the value reads "5/3", I assert that the area table's first entry, Area/ScrollView/Table/0/img_Dot, is no longer active. That proves registering the pages clears the notification. I check it before the second level-up because the first is when the registerable pages are used up. Whether the dot clears within the 30-frame wait is something the run will show. No code outside the test should need to change, assuming the dot logic already exists. If the first assertion fails, the gap is in the game code, not the test.